The comments on the parameter mode setter and on the new-parameter initializer call the modes "In", "InOut" and "Out". Those names don't match the real enum values of ProcedureParam.ParamMode. The wording should name the actual values, ParamMode.IN, ParamMode.INOUT and ParamMode.OUT, so readers aren't misled when matching comments to code.

The mode setter turns a null value into IBM.Data.Tools.IBMObjects.ProcedureParam.ParamMode.IN.ToString(). It then trims and upper-cases the input and compares it with "IN" and the other mode strings. Its comments describe the outcomes as In, InOut and Out. The summary on InitoperProps also says a new parameter starts with mode In. Those mixed-case names look like identifiers, but the enum members the code uses are upper-case. A reader searching for "InOut" would come up empty, or might assume there is a second set of names.

I'm only rewording the comments to name ParamMode.IN, ParamMode.INOUT and ParamMode.OUT. The setter, its fallback and the matching stay exactly as they are. I'm keeping the examples: " inout " selecting INOUT, and unknown text ending up as OUT. The longer text gets rewrapped across three comment lines. No tests are needed because behaviour doesn't change. I should still check the rest of the file for other mixed-case mode names.